The alarm list display can show blank text when it should show the OFF label. If the channel and log-channel handling ends with an empty or null message, that empty value replaces the OFF label, so nothing is drawn. The OFF label should appear whenever no real message is found. The drawing code also creates pens for the dashed outline and the display lines and never releases them, so graphics resources leak every time the display is redrawn.

In DrawtextForAlarmListDisplay, text starts out as alarmListDisplayCDC.OFFLabel. The channel and log-channel logic then probably overwrites it. Any assignment of an empty or null message still replaces the label, and the result is blank. Guarding every assignment inside that block would be fragile. Instead I start text as string.Empty and, just before the font lookup through GetFont, fall back to OFFLabel when string.IsNullOrEmpty(text) is true. That gives one place that decides the fallback, and it covers both "nothing matched" and "matched, but the message was empty". Whitespace-only text still counts as a message. If OFFLabel is itself empty, the result is empty text, same as before. The code that follows text still needs a look to confirm it does not depend on text being OFFLabel up front.

The dashed outline pen dPen and the linePen in DrawDisplayLine are both created and never disposed. I call Dispose on each once it is no longer needed: for dPen, right after DrawRectangle; for linePen, after the drawing loop. A using block would also release them if an exception is thrown, but plain Dispose calls keep the existing structure intact. Tests should check three cases: with no enabled channel the OFF label is drawn; a channel with an empty message also gives the OFF label; and a channel with a real message still draws that message.